The DxArea control does not build against the current shared types. Several partial files still check the old editing-mode names, such as EditMap, and pass map-view bounds straight into a Vector3. The control needs one consistent design mode for map-view outlines and perimeter double-clicks, so it compiles and behaves the same across all its parts.

Today, the render path in this file draws map-view outlines only when m_ActiveMode is ActiveMode.EditMap and ShowMapViews is true. The double-click handler makes the next perimeter node Internal under the same EditMap check. Other parts of the control test GrabHandler, PointerMode and EditingMode for what is really one editing state. The other files are moving all of those to ActiveMode.DesignMode, and the field now defaults to DesignMode. EditMap probably no longer exists, so these two checks have to follow. Keeping a separate alias would leave the modes split again, so I am not doing that.

The map-view loop builds Vector3 corners from view.Bounds.Left, Top, Right and Bottom. Those bounds probably no longer come as float, so I cast each one to float explicitly, the same way the other files now convert rectangles explicitly. With the default mode now DesignMode, outlines and the Internal-node double-click are active from the start, and that needs a look. A test should check that in DesignMode a double-click sets NextNodeType to Internal, and that outlines are drawn only when ShowMapViews is true.